Two behaviours lack test coverage. Moving the trend cursor while the message list is filtered should not select a numeric-data row or fail. A monthly report for April should show "#Blank!" on the 31st-day row instead of a value.

In the message-list test, extraction filters the grid down to "昇温開始" and "降温", and the test ends after checking that. Nothing then moves the trend cursor on that list. The list probably looks up a row by time, and that lookup could land on a row meant for numeric data or on a row the filter has hidden. I want the test to call listView.UpdateTimePosition with Day plus 22 hours once the filter is on. A wrong selection or an exception would then show up here before the form closes. That way the test drives the real entry point instead of checking internal row indices.

In the monthly report test, rows start at row 3 for day 1, so row 33 is the 31st and row 34 is the monthly average. Column 4 holds the 0:00 value. April has 30 days, so cell(33, 4) has to be "#Blank!". Otherwise the day-31 row could pick up a value from 1 May or be written as 0, and that would also skew the average.